Editing a field on these generated view-model bases doesn't mark the record as modified. Changing values like From, To, BreakTime, Comments, OutDistance, IsOutOfService or IsDeleted on this off-hire/break view model raises the property-changed notification and updates the entity. The dirty state never follows, so the screen may not offer to save, and unsaved edits can be lost when the user navigates away. The same gap exists in many sibling view-model bases and a wizard base. Every property edit that actually changes a value should flag the view model as dirty, consistently across all of them.

Right now each property setter in this view-model base follows the same shape. It checks whether the incoming value differs, writes it to the corresponding member on Entity, and calls RaisePropertyChanged with a lambda naming the property. That covers ActiveLink, From, To, PlkIdBreakInPassageType, BreakTime, SpaId, IsDeleted, PlkIdOffHireType, PosId, SpbId, BreakGuid, PlaId, IsOutOfService, OutDistance, Comments, VesId and ActivityTypeName. Bindings update, but nothing in the setter tells the view model that its state has diverged from what was loaded. Whatever drives save prompts or the enabled state of a save command therefore never learns about the edit.

The base classes already expose AddConditionalIsDirty, so the fix is to call it right after RaisePropertyChanged in every setter, inside the same change-guarded block. Putting it inside the guard means assigning an identical value stays a no-op, with no notification and no dirty flag. The "conditional" part of the name suggests the helper decides for itself whether marking dirty is appropriate. Its exact condition still needs a look. Probably it skips marking during initial loading or when tracking is suspended, which is what I want while the entity is first populated.

I considered overriding RaisePropertyChanged to set dirtiness centrally, since every setter already funnels through it. That would also flag changes to computed or display-only properties that raise notifications without touching the entity, and it would change behaviour for every view model in the framework at once. An explicit call in each entity-backed setter keeps dirtiness tied to real data changes. These bases look templated, so the generator or template that produces them should probably get the same line. Otherwise the next regeneration drops it.

The same one-line addition goes into the matching setters across the sibling bases. Those include DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId, plus AuxiliaryDetail in the wizard pattern class. The wizard setter has the same notify-then-mark shape, though its guard may differ and is worth a check.

Some properties here need thought. BreakGuid is an identifier, and IsDeleted may be set programmatically during delete flows. Marking those dirty seems right, because a soft delete is a change that must be persisted. A generated GUID assigned during construction, however, could make a brand-new untouched record look dirty if it happens outside whatever window the conditional check suppresses. The same goes for default VesId or PosId values pushed in on creation. I need to verify that initialization runs in a context where AddConditionalIsDirty does not mark.

Tests should pin down four cases. First, setting each property to a new value leaves the view model dirty. Second, setting it to its current value does not. Third, populating a fresh instance through the normal load path leaves it clean. Fourth, after a save or reset, a subsequent edit marks it dirty again. One representative property per type (bool, string, nullable id, Guid) is likely enough, alongside a check that the PropertyChanged notification still fires as before.